The particle Update method's parameters are named angularVelocity, scaleDeltaPerSecond and opacityDeltaPerSecond, but callers already multiply by the frame time, so the values are per-frame amounts. The names mislead anyone reading or tuning particle behaviour. They should describe what is actually passed.

In the particle class, Update adds its three arguments straight onto mRotation and mScale, and scales the opacity one by 255 before adding it to the alpha. Nothing in it multiplies by time. In the emitter, the caller computes each value as a settings field times dt before the particle loop. So "angularVelocity" and "...PerSecond" wrongly suggest rate units. A maintainer might then multiply by dt a second time, or assume the method integrates over time. I'll rename the parameters to rotationDelta, scaleDelta and opacityDelta. I'll also rename the caller's local angularVelocity to rotationDelta so it matches the existing scaleDelta and opacityDelta.

I'm renaming rather than moving the dt multiplication into Update, because the caller already computes these values once per frame outside the loop. The arguments are positional, so the behaviour is identical. There is nothing new to test beyond confirming that the project builds and particles still rotate, scale and fade as before. I should probably search for any other callers of Update, although positional calls need no edits.